Several names in the bot and weapon code give no hint of what they mean. On BotController, the field that holds a bot's current weapon id (20 means unarmed) is called `a`. On WeaponController, the method that aims the arm at a point is `ArtTo`, and the method that drops to the unarmed state is `ChangeWeaponToZERO`. In LevelController, weapon pickups are spawned into a local called `newBot`. Anyone reading or writing tests has to work these out from context. I want these renamed to say what they do, with no change in behaviour, and every caller and test kept compiling.

Today LevelController's bot spawn path writes either a random id from SpawnableWeapons or 20 into `BotController.a`. It then calls `ChangeWeaponTo(random)` or `ChangeWeaponToZERO()` on the WeaponController. The three weapon-spawning methods each instantiate WeaponSpawnPrefab into a variable named `newBot`, add it to WeaponSpawnPoints, and configure its PickUpWeapon. None of the logic is wrong. The names are what mislead. `newBot` holding a weapon pickup is the worst of them, because a real `newBot` sits a few lines above in the same file. `a` is only explained by its doc comment. `ZERO` suggests weapon index 0, yet the method deactivates every weapon and leaves the bot or player on fists. The non-bot branch in Weapon calls `ChangeWeaponTo(0)`, so the "ZERO" wording could easily be confused with that different action.

I'm renaming the field to `weaponId`, `ArtTo` to `AimArmAt` (its parameter `_v` becomes `target`), and `ChangeWeaponToZERO` to `ChangeWeaponToFists`. The local in LevelController becomes `newWeapon`. I considered keeping the old members as obsolete aliases and decided against it. Everything that uses them lives in this project: LevelController, WeaponController, PickUpWeapon, ThrowableObject, Weapon, MeleeWeaponTrigger, BotController and the tests. So a clean rename is simpler, and the compiler will catch every caller I miss. I'm also not replacing the magic 20 with a named constant here. That would be a separate change, and the existing comment in the unarmed branch already explains it.

The rename has one real risk because `weaponId` is a public field on a MonoBehaviour. Unity serializes it by name, so any prefab or scene that stored a value for `a` will lose that value. It probably only gets set at runtime, but a bot prefab with a nonzero serialized `a` would need `FormerlySerializedAs("a")`, so I need to check the BotController prefab. Animation events or SendMessage strings referring to `ArtTo` or `ChangeWeaponToZERO` would also break without a compile error, and those need a search too.

Other files have to follow. WeaponController keeps the bot's copy of the index in step inside `ChangeWeaponTo`. PickUpWeapon sets it when a bot grabs a gun. BotController calls the aim method every attack tick. Weapon, ThrowableObject and MeleeWeaponTrigger all drop to fists through the renamed method. The GameTest helper that spawns unarmed bots does as well.

The tests change only in the member names they use. PickupAndBotTests should still assert that after `BotPickUpWeapon` the bot's `weaponId` matches `currentWeaponId`, 5. LevelTests should still assert that armed spawned bots never carry 20. Together these pin down that the rename is mechanical and that the field stays in sync with WeaponController.